The test helper that polls until the server's state holds fails the test early when the condition throws while the server thread is mid-change, for example on a collection being modified. Such a transient failure should count as "not yet" and polling should continue until the deadline.

Right now `Until` calls `done()` straight in the loop condition, sleeping 50 ms between tries until `seconds` (default 60) pass, then asserts `done()` once more. The predicate reads state the server's own thread is mutating at the same moment, so a read can throw partway through an update. That exception escapes the loop and fails the test, even though the state would have settled a moment later.

I'll wrap the predicate in a local that catches any exception and returns false, and use that only inside the loop. The final `Assert.True(done())` stays unwrapped on purpose: if the condition still throws after the deadline, the real exception surfaces and is more useful than a bare false. Catching broadly fits because callers pass arbitrary lambdas. A test should cover a predicate that throws a few times and then returns true, and check that `Until` passes.